The scene behaviour tests are out of step with the follow and fade behaviours. The locked-axis follow case is written against a camera-specific follower, though the behaviour is really generic target following. The transparency test only checks that starting a fade hands something back, which proves nothing about the fade. The tests should cover the general follower and confirm that alpha actually moves gradually partway through a fade, so they keep meaning something if the fade's return type changes.

Right now the test puts a `CameraFollow` at (0, 3, 0) while asleep. It targets `target2`, sets `autoStartFollow`, turns off `followX`, picks `UpdateType.LateUpdate`, wakes it, then expects it at (0, 3, 5) once `target2` moves to (5, 0, 5). What it checks is locked-axis following, not anything about cameras. So I'll use the general `TargetFollow` component with the same settings and the same expected position. The camera-specific type is probably going away or being folded into that one; I still need to check what else refers to it. I'll also rename the local from `camera` to `locked`, which says what the case covers and avoids reading like a `Camera`.

For the fade, the test asserts that `DoTransparency(0f, 1f)` returns non-null. That ties the test to the method returning a handle and says nothing about whether alpha changes. Instead I'll start the one-second fade, run the engine 0.5 seconds, and assert that `item.material.color.a` falls between 0.1 and 0.9. The wide band allows for frame timing but still pins that the fade is gradual, neither instant nor stalled, and it holds whether or not the method hands anything back. The follow-up `DoTransparency(0.4f, 0.2f)` and the check for alpha 0.4 after 1.2 seconds stay as they are. They now also cover a second fade starting while the first is still running.